The model generator tests rebuild the host setup by hand: the content server, host mappings, shipped resources, the generator prefab, the material and the order handling. Their own doc comment says they do it "as example/ModelGenerator does it". The two copies already differ in folders, startup order and timeouts, so a passing test says little about whether the example program works. The tests should drive the example's own setup and ordering code, so that one host setup is tested and used. The example's command-line behaviour and output should stay as they are.

Today the example's Main does everything in one go. It calls Host.Reset, sets QuietLog, points the folders at a temp persistent path and the shipped base directory, and starts a ContentServer.Server with a using declaration. It maps every entry in HostPrefixes and registers the LEGOModelGenerator prefab and the LEGOMaterials/1 material. Then it creates the service with the default configuration, waits up to 10 for initialisation, places the order with a callback, waits up to 30 and prints the bricks. The test class copies almost all of this. It has small differences: it starts the server before the reset, uses the temp folder for three of the folders, and waits 10 for the result.

I want to split Main into two public static pieces the tests can call. The first resets the host, sets the folders with the persistent-data path as a parameter, starts the server, maps the hosts and registers the resources, then returns the server. The caller owns the server: Main keeps its using declaration, and the test stores it in the field it already disposes. The second creates the service, places a ModelOrder the caller builds, and returns the model and error tuple, or null. I take the order as a parameter rather than a URL and method so the tests can keep building their own orders. It sets FinishedModelCallback on that order itself.

I could have left one big helper that prints and exits, or copied the test's asserts into the example. But the example should not depend on xunit, and the tests need the raw result. So the helper reports failure by returning null, both when initialisation fails or times out and when no answer arrives within the wait. Main then has to tell the cases apart itself. For null it prints "the model generator did not answer" and returns 1. It reports a non-None error code as before. This merges the old "did not initialise" message into the no-answer one, which I accept for a sample.

Some order details matter. QuietLog is now set before the reset inside the first helper, where before it came after Host.Reset. I need to check whether Host.Reset clears QuietLog. If it does, the setting has to move after the setup call. The tests previously started the server before resetting the host, and now the reset comes first. That should be harmless, but it is worth a glance. The tests also move from their temp folder to the shipped base directory for the data folders, which matches the example. They now get the 30 wait for the model instead of 10.

The test file changes with this. The constructor body goes away, and the server field is built from the example's setup call with the modelgen-tests temp path. Build reduces to calling the order helper and asserting NotNull, then the existing check that Host.Exceptions is empty. The test project must reference the example project so ModelGeneratorExample.Program is reachable. That reference probably already exists or needs adding.

The existing model generator tests pin the behaviour down: each builds a model through the shared path and checks the result. A failed initialisation should surface as a null result and fail the NotNull assertion, no longer passing or crashing later. Running the example by hand on a file and a URL should confirm that its output is unchanged.